The using directives in this formula helper are stale. Some point at namespaces that no longer fit, and one the code needs is missing. The file should compile cleanly again with only the imports it actually needs. This is part of a wider using-cleanup across the business layer.

This helper in Bestmix.Business.Helpers.Formulas imports Bestmix.Domain.ApiFunctions.FunctionArguments, Bestmix.Domain.SharedFunctions.FunctionArguments and Norrorel.Framework.Backend.DataAccess. Those look like leftovers: other executors are importing function arguments from Bestmix.Domain.FunctionArguments.* instead. Meanwhile Bestmix.Domain.NorrorelEnums is absent, even though sibling helpers and executors now import it. So I drop the three stale imports and add Bestmix.Domain.NorrorelEnums. I keep the other imports, and I don't qualify names inline, because that would add noise and break the pattern the sibling files follow.

One thing to check is ambiguity. With both Norrorel.Framework.NorrorelEnums and Bestmix.Domain.NorrorelEnums imported, a type name defined in both would clash, and I'll need to confirm that. There is nothing behavioral to test. The real check is that the business project builds with no unresolved or ambiguous references in this file.